The test suite for the course booking screen does not yet check the voucher path. With the voucher module switched on, a clerk picks a course and a participant, opens the voucher-code dialog from the booking panel and types an existing voucher code. The voucher should then belong to that participant in the database. Nothing guards this behaviour today, so a regression could go unnoticed and leave vouchers unassigned or attached to the wrong person.

The fixture already has helpers for this: Kurs and Person create data, Maske drives the booking form with Waehle, Klick and KlickAuf press controls, MitDialogen handles a modal dialog, and start.AusDerDatenbank reads persisted objects back through a fresh session. Earlier tests in the file use these to check counters such as courseUnits after a booking. No test drives the voucher flow. That flow runs only when publicProperties.Instance().PropertiesClass.nutzeGutscheinModul is set to ja, and it goes through the getGutscheinCode dialog reached from the lblGetGutscheinCode control on maske.Buchung.

I plan to write one test that drives the real UI rather than calling whatever assigns the voucher directly, since the wiring from the label to the dialog to the lookup is the fragile part. I'll create a tblTarifeTeilnehmer with a random GutscheinCode, a tblMitgliedschaft description and FromDate set to today, and save it. Then I turn the module on and restore the previous value in a finally block, because the settings are a shared singleton and other tests must not see the change. The dialog probably has exactly one TextEdit, so Single() picks it and fails loudly if the layout changes. I confirm with the AcceptButton. The assertion reloads the voucher by AutoIDNMTeilnehmerTarife and checks that RefToTeilnehmer.TNID equals the person's TNID, which shows the assignment was actually persisted.